Once a game machine's daily play count is used up, picking a hero from the select-user popup still sends a use request to the server. It should be refused locally with the same "daily play count over" notice that Retry already shows, and no request should go out.

Today OnHeroSelected calls GameMachineManager.RequestForUsingGameMachine for OnTargetGameMachineIndex right away and closes the window in the callback. Nothing checks the player's GameMachinePlayCnt for that machine against the spec's MaxPlayCount. So a player who has hit the daily limit can still start a play through the bed/use path, even though the retry path already stops them. I'll add a guard at the top of OnHeroSelected. When the count is at or above ArcadeGuestSpecArray[index].MaxPlayCount, it shows UiWinSimpleNotification.CreateA1 with UI_GameRoom_GuestSlot_DailyPlayCountOver and returns before any request.

Using >= rather than == covers a count that has already gone past the limit. This keeps the refusal on the client, so it matches Retry and avoids a pointless round trip. The popup stays open on refusal, and that seems fine. The test should set the count to the limit, confirm Retry and then OnHeroSelected each show the notice, and assert that the usegamemachine route was hit only the expected number of times.